The overview tab's connection selector offers "Local" and "Network", but the non-network link to the device is USB, and the connection-mode type now calls it Usb. The overview view model still refers to the old Local value, so it no longer builds against that type. Picking USB in the selector should switch the driver to a USB connection.

In the overview view model, the connection-mode property setter switches on the incoming TargetConnectionMode. For Local it calls zendavikClient.ChangeConnectionModeBegin(TargetConnectionMode.Local, null), and Network has its own case. Per the comment, any other value only raises the change notification. Now that the USB value is named Usb, this is the one place here that still names Local. The OverviewApplet fills the selector with Usb and Network, so the setter has to handle Usb the same way it handled Local. I'm renaming the case and the argument and rewording the comment to say Usb. I'm not adding a mapping or an alias, because that would keep two names for the same mode.

I'm also tidying the usings. Support.SystemErrors looks unused in this file now, and ManagementUtility.Common is probably needed for a type this file references. I still need to check both against a build. A test should pin three things: setting the mode to Usb calls ChangeConnectionModeBegin with Usb, Network still calls it with Network, and other values call nothing.